In the point-insertion code, the locals that carry the start and end extension lengths into GetPointsOnLine_new are named ee and ee1. The local that holds the run's elevation parameter value is named sss. These names say nothing about what the values mean, so anyone reading or debugging the layout logic has to trace them back to Whole_Length_API, Whole_Length_API1 and the elevation lookup. Give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same. Similar placeholder names are being cleaned up across the extension code.

The file has two places that lay out points along a run. The first works on a line that is flipped so it runs from the lower Z point to the higher one. The second works on the element's curve. In both, Whole_Length_API is copied into a local called ee and Whole_Length_API1 into ee1. Those two are then passed as the second and third arguments to GetPointsOnLine_new, along with copies of the layout count flag, interval count and layout distance, and three ref outputs that nothing reads afterwards. In the second place, the run's elevation comes from ParameterUtilsAc.GetParameterValue on INSTANCE_ELEVATION_PARAM, with RBS_START_OFFSET_PARAM as the fallback. It goes into an object named sss and is converted into levelPlus with Conversions.ToDouble only when it is not null, so levelPlus stays 0 otherwise.

The problem is readability, not behaviour. ee and ee1 look like throwaway names, yet they are the extension lengths at each end of the run. The comment above the first call even explains that both extension arguments get the same value. sss hides that it is an elevation or offset reading. I want startExtension and endExtension for the two extensions, and elevationValue for the parameter result. Those names match their order in the GetPointsOnLine_new signature and the comments next to them.

I could drop the locals and pass Whole_Length_API and Whole_Length_API1 straight in. That would also remove the copies of ByLayoutCount, intVal and LayoutDistance_API. But the copies probably exist because these are members and the call may go through ref parameters, or the copies snapshot the values per iteration. I have not checked the signature deeply enough to be sure nothing is passed by reference. Renaming keeps every value and every evaluation order identical. That is the point of this change, so I leave the copying alone. The junk, junkt and junkt2 ref outputs keep their names too. They really are discarded, so the names fit.

The renames have to be consistent within each block. Each loop body declares its own locals in its own scope, so reusing startExtension and endExtension in both methods causes no clash. I also need to make sure nothing else in those scopes already uses these names, or the compiler will reject a duplicate declaration. The null check on the elevation and the fallback order must not change: instance elevation first, then start offset, then 0. Other files get the same treatment in parallel, such as foo becoming nearbyPoints, _with1 becoming location, and fh becoming hostingBehavior. None of those touch this file's symbols.

No new test logic is needed because the output must not change. A regression check should still pin it down. For a run whose start Z is above its end Z, the points GetPointsOnLine_new returns must be the same as before for given extension values. For elements that have only a start offset, or neither parameter, levelPlus must come out as the offset value and as 0. A successful build plus these comparisons would confirm the rename is purely cosmetic.